The network purchase service's static code cannot reach product, IAP, box or booster data, and it does not know when the app comes back from a store purchase. Purchase handling outside a service instance needs both, so it can resolve what was bought and respond once the store flow ends.

NetworkPurchaseService extends BasePurchaseService and already does part of its work in static helpers such as GetAndroidTransactionPath. Those helpers have no instance, so they probably cannot use whatever database access the service gets as an instance. I want static accessors for IProductDatabase, IIAPDatabase, IBoxDatabase and IBoosterDatabase that go through ApplicationContextProxy.StaticDatabaseLocator. I will write them as getters that resolve on every access, not as fields filled once. That avoids holding a reference taken before the locator is populated, or one left stale after the databases are re-registered.

Alongside them I need a static flag, ReturnedFromPurchase, to record that the app has resumed from the store flow. Because the flag is static, it outlives any single service instance. Whatever sets it also has to clear it, or a later resume would be taken for a purchase return. The code that reads these accessors and the flag still needs writing, and the callers need checking. A test should confirm that each accessor returns the database currently registered in the locator, and that the flag is set and reset around a purchase cycle.